The loop in TransitionTraceRunner that scans consecutive samples uses terse names: a, b and dm. This makes the height-jump, margin-reversal, content-jump and content-leak checks harder to read and review than they should be. Rename these locals so each one says what it holds: the earlier sample, the later sample, and the change in left margin between them. Every computed metric and threshold must behave exactly as it does today.

The loop walks _samples from index 1. For each step it takes the prior and current sample as a and b and computes dm as the difference in MarginLeft. From these it updates heightJumpMax, counts margin reversals, tracks contentJumpMax, and counts contentLeak. A reversal counts only when the absolute margin move exceeds 0.3, prevSign is nonzero, and the sign flips. A leak counts when content opacity is above 0.08 while height is below IslandMorph.ContentReadinessMinHeight of the target height. The logic is sound, but a, b and dm make it easy to mix up which sample is which, especially in the subtractions, where order matters for the sign of dm.

I'll rename them to previous, current and marginDelta. These names match the existing comment about jitter and prevSign, and they make the sign convention obvious: current minus previous. I considered pulling the reversal logic into a helper, but that changes structure for a readability-only goal, so I'm keeping it to renames. The risk is flipping an operand order by accident, so I'll keep each subtraction as current minus previous and leave the 0.3 and 0.08 thresholds untouched. The variables are local, so nothing outside the loop needs updating. Any existing trace tests should give the same counts and maxima as before.